When the app starts, the settings tab is hidden behind the monitor tab. Its controls have no window handles yet, so the polling thread's updates to them run on that thread instead of the UI thread. Hidden-tab controls should be updated on the UI thread from startup, like visible ones.

In FormMain_Load, initializer.onLoad is handed monitorTab and settingsTab straight away, and polling then starts pushing values into both. The settings tab is not the selected one, so WinForms has not yet created handles for it or its children. The update path (PerformSafely) probably checks InvokeRequired, which returns false for a control without a handle. The write then happens directly on the polling thread, which is wrong for WinForms controls. The monitor tab is shown, so its controls already have handles.

The fix is to force handle creation before onLoad. I will walk settingsTab and its Controls recursively and read each Handle. Nested containers need the recursion, because reading a parent's handle does not reliably create handles for children that are not visible. I could instead select each tab once at startup, but that would flash the UI and depend on tab-control behaviour. Reading Handle directly is plainer. Tests should host the tabs in a shown Form, the way the main window does, and dispose it afterwards. Update and waiting code in tests then has to pump messages instead of blocking the UI thread.